The no-gas popup shows an energy refill button whenever the product database has a product for the energy ID, even when that product has no price. Tapping the button then fails, because buying it needs a price. The refill option should appear only when it can actually be bought.

In PopupNoGas the refill button is created whenever pc.ProductID is non-empty. The price widget inside the button is already guarded on Price being non-null and non-empty, but the click handler buys at Price[0] without any such check. A product that is configured but has no price would give a visible button whose tap indexes an empty or null list.

Guarding only the widget, as the code does now, hides the symptom and leaves the broken button in place. Guarding inside the handler would still leave a button that does nothing. So I'll require a non-null, non-empty Price in the same condition that decides whether the button exists. The inner widget check becomes redundant, but I'll leave it and correct its comment. A test should cover a product with an ID and no price and check that no refill button appears. It should also check that a priced product still shows the button with its first price.